Every description property in our query models wraps its enum value in an explicit cast to System.Enum before calling EnumHelper.GetDescriptionFromEnumValue. The style varies too: some files write (Enum) and others (System.Enum), and a few stack a second cast on top, as in (Enum)(UserTypeEnum)Convert.ToInt32(...). This is noise that makes these one-line getters harder to read and to keep consistent. I want the calls passing their enum values straight to the helper across all the query models. Every description string must come out exactly as it does now, including for nullable values.

Each "...Str" or "...Name" getter in these models, such as OrderTypeStr, PaymentStatusName, SubsidyTypeStr, OrderFromStr, StatusStr and UserTypeStr, casts its enum property to Enum and hands it to EnumHelper.GetDescriptionFromEnumValue. The cast adds nothing. C# already converts any enum value to System.Enum implicitly through boxing, so the compiler would pick the same overload without it. The same holds where a string is parsed first, as in the refund reason and the comma-separated user types. There the inner cast to RefundReasonEnum or UserTypeEnum is the one that matters and stays, and only the outer Enum cast goes.

The case I need to think about is ServiceProviderType. The comment says a null value reaches the helper as a null Enum. A nullable enum also boxes implicitly to System.Enum, and a null value boxes to a null reference, so dropping the explicit cast should keep that behaviour. I'll leave the comment in place because it still describes what happens. RefundStatusName2 builds a local refundStatus before calling the helper, so it gets the same treatment. I still need to check the helper's actual signature. If it takes Enum, the removal is purely cosmetic. If it is generic or has other overloads, I have to confirm that each call, especially the nullable one, still resolves to the same method.

This only touches the call sites across the query model files, including the merchant, recharge, reward, refund and message models. It changes no behaviour, so Convert.ToInt32 still throws FormatException on non-numeric input, as the existing comments say. Tests should check that representative getters return the same descriptions as before. They should also cover a null ServiceProviderType and a "1,2" user-type string, which should still give two descriptions joined by a single comma.